After I edit an item from the Inventory tile and then open a member's record, the member's Inventory tab can list the wrong items. It goes wrong when I open the stock room from the member's record and add an item there: once the item is saved, and again when the stock room closes, the member's grid is refilled for some other member instead of the one on screen. The member's grid should always list only that member's own items, before, during and after using the stock room, with no error dialogs.

When an inventory item is saved in frmEditInventory while frmMembers is open, the code cancels the pending AddNew row and refills frmMembers.DataDemonDataSet.Inventory through FillBySelectedMember, keyed on GlobalCustomerID and GlobalMemberId. frmStockRoom does the same for frmMembers when it closes, also using GlobalMemberId. Its own comment says that value is taken when the stock room form is created. So both refills use a member id kept apart from the members form, not the member the members form actually shows.

That id can be stale. Editing an item from the Inventory tile probably leaves GlobalMemberId set to something unrelated to the member opened afterwards. The stock room then captures that value when it is created. The members form has its own frmMembers.GlobalMemberID for the member on display, and that is the only value that matches what the grid is supposed to list. I will use frmMembers.GlobalMemberID in both frmMembers refills. I will not try to keep GlobalMemberId in sync from every entry point: that means tracking down every path that sets it, and the members form already holds the right answer. The frmMemberInventory refill in the stock room still uses GlobalMemberId, since that is the member the stock room was opened for from that form. I only reword its comment so it says which id each form is refilled with.

Other places that refill frmMembers from a shared member id probably have the same flaw and still need a look. I am limiting this to the save path in frmEditInventory and the close path in frmStockRoom, because those are what the reported sequence goes through.

The test should reproduce the sequence exactly. It sets up a department with an Engine 1 item and a Stock Room item that is assigned personally to a member. It edits the Engine 1 item from the Inventory tile and confirms the edit is saved. Then it opens frmMembers and checks the inventory tab lists only the member's item. It opens the stock room from the member, adds a new item there, and checks the new item lands in the Stock Room location. The member's grid must still list only the member's item at two points, right after that save and after the stock room closes, with no dialog containing "Error" throughout.